Two problems in scene generation. A plane whose Z axis points straight down is treated as a world-Z plane, though it should count only when it faces the same way as world Z. Also, computing a bounding box changes the viewport's clipping planes as a side effect. It should only return the box.

IsWorldZ currently accepts a plane when ZAxis.IsParallelTo(Vector3d.ZAxis, 1e-06) returns anything non-zero. That includes -1, the antiparallel case, so a flipped plane passes as world-Z, and the comment states that on purpose. The X-axis test with Math.Abs(plane.XAxis * Vector3d.XAxis) > 0.999999 accepts either direction. I want that part as it is, because an X axis flipped in the plane is still aligned. So I only tighten the Z check to require exactly 1 and reword the comment to match. Callers that relied on downward planes counting as world-Z probably need a look.

Separately, the bounding-box method calls viewport?.SetClippingPlanes(bbox) before returning. A query method shouldn't mutate the viewport, so I drop that call and just return bbox, which still falls back to base.GetBoundingBox when invalid. Tests should check that an upward plane passes, a downward plane fails, and a flipped X axis still passes.